Several card methods in the Borsellino wrapper, namely the card write path, the PIN verification and both ChangePin overloads, each store the driver's error check in a throwaway local before returning it. This adds noise to code that is otherwise a thin pass-through to bluMemUV. The methods should return the success check directly, with identical behaviour and no change to their signatures.

Each of these methods calls into the driver. That is BluDriveCardTwo.WriteCard for the write, and bluMemUV.Command.VerifyPin or ChangePin for the PIN methods. Each then sets a local lResult to whether bluMemUV.Command.ErrorCode equals zero and returns that local. The local is never read anywhere else, so it carries no meaning beyond the expression itself. I want each method to return the comparison directly. The redundant parentheses go too, and the stray blank lines between the comparison and the return collapse.

The one thing to keep exact is ordering. ErrorCode has to be read after the driver call, because the call is what sets it. Returning the expression after the call keeps that order. The unsafe pointer argument to nUnlockTimeSecond_ is untouched, as is the comment about cWritePin and the byte cast of Start. The signatures stay the same, so callers need no changes. No new test is really needed. If one exists, it should check that each method returns true exactly when ErrorCode is zero after the call and false otherwise.